The sequencer's tempo and hit-gain helpers are cluttered with explicit conversions to double that add nothing. Mixdown, MIDI export and new tests now depend on these helpers, so they should read plainly. The results must stay exactly the same: tempos taken from the song or the pattern/part, and gain scaled by master and pad volume.

GetPatternTempo returns the song's Tempo when the pattern has UseSongTempo set and a song row exists, and otherwise the pattern's PatternTempo. GetPartTempo picks the song's or the part's Tempo by the part's UseSongTempo flag. In GetHits, the gain is masterVolume / 100.0 times pad.Volume / 100.0. Each of these reads casts the column value to double first. Those casts are redundant, because the methods already return double and the gain already mixes in double literals. I want to drop them rather than introduce helper conversions. Before I do, I need to check that the column types convert implicitly to double, or the code will no longer compile.

The main risk is silently changing the arithmetic. The gain expression is evaluated left to right, and masterVolume / 100.0 is already a double, so multiplying by pad.Volume never falls into integer division. In the tempo conditionals, both branches get a common type and then widen to double on return, so the values stay the same. The new tests probably cover this: step times follow song and pattern tempo, including after UseSongTempo is toggled, and a half-volume pad mixes at half amplitude.